Thumbnails for local files never appear. The thumbnail-path helper only builds a path under persistentDataPath/thumb and returns it, and nothing creates the image when it is missing. Missing thumbnails should be generated, and the UI should be told when one is ready. A thumbnail that already exists should be reportable the same way.

Right now CreateThumb ignores filePath entirely. It returns persistentDataPath/thumb/title.jpg whether or not that file exists, so callers get a path to nothing. Thumbnail generation has to happen on the native side. I plan to ask KOFMain.LocalDataManagerPlugin to "CreateThumb" with the source and target paths, passing KOFMain.Instance.name and "CreateThumbFinished" as the callback target and method. I only make that call when the file is absent. I also guard against a null plugin or a null KOFMain.Instance, which probably covers the editor and non-Android builds. The path is still returned right away, so existing callers keep working, and the finished signal arrives asynchronously.

The native callback is the only thing that signals completion, so a thumbnail that already exists would never produce one. To cover that I am adding a method that raises EventEnums.CreateThumbFinished with CreateThumbArgs through NotificationCenter, but only if the file is present. KOFMain's CreateThumbFinished handler, the event enum and the args type still need checking. A test should confirm that the plugin is not called when the thumbnail exists and that no event fires for a missing file.